The ribbon gain code calls the currency functions with `currencyType.ribbons`, a name the project probably does not define any more, so the file likely does not build. Ribbons must still be credited each time the bar fills and on immediate-minute payouts, and the universal multiplier for ribbons must still apply. Please make these calls use the currency identifier the currency functions actually accept.

There are three places in this file that pass `currencyType.ribbons`. The first is in the update path, where `framesForRibbonGain` exceeds `FRAMES_PER_MIN` and `realRibbonGainPerMin` is paid out. The second is the `AllCalc.GetUniversalMuli` call when the per-minute rate is recalculated. The third is `AddImmediateMinsOfCurrency`. Elsewhere in the project, callers of `PlayerDataManager.AddCurrency`, `AddSecretCurrency` and `GetCurrency` are moving to plain integer indices, which suggests these functions take an int slot. So I am swapping the enum reference for the ribbons slot index, 3, in all three places. I am not adding a new enum or constant, because nothing else here relies on one and the other call sites use literals too.

The key risk is the index itself. I still need to check that slot 3 is the ribbons currency in the player data, and that `GetUniversalMuli` uses the same numbering as `AddCurrency`. If either one is off, ribbons would go into the wrong currency, or the wrong multiplier would scale them, and nothing would fail loudly. Rounding and the reset of `framesForRibbonGain` stay as they are. A test should fill the bar once, or call `AddImmediateMinsOfCurrency`, and then check that only the ribbons balance grows by the expected amount.